Every method that writes several statements as one unit repeats the same transaction handling: it opens a transaction, runs its statements, commits, catches SQLite errors, reports them and returns false. This covers submitting keynote tree changes, creating and deleting component tables, saving size-table rows and appending columns. The copies can drift apart, and one already has. When AppendColumns hits a bad column name partway through, it returns false but leaves names it already added in the caller's list. I want one shared all-or-nothing behaviour, so every multi-statement write commits fully or leaves nothing behind and reports failure the same way.

Right now SubmitDataTreeChangesToDatabase opens a SqliteTransaction on Connection and runs the statements in a fixed order: deleted leaves, deleted groups, added groups, added leaves, modified groups, modified leaves. Then it commits. A SqliteException goes to HandleException and the method returns false. Because the transaction sits in a using block, disposing it without a commit rolls everything back. The component table creation and deletion, the size-table row save and AppendColumns in the base manager all wrap their work in the same try, using, commit and catch scaffold.

The real problem is the copying, and AppendColumns shows why. It checks names inside the transaction and returns false from within the loop. The rollback still happens on dispose, but columnNamesGenerated is only cleared in the catch. A bad name found after a good one therefore leaves the caller holding names of columns that were never written. I want the rule "commit all or nothing, report failure once" to live in one place.

I'll add a helper on the base manager that takes an Action. It begins the transaction, runs the work, commits, and turns a SqliteException into HandleException plus a false result. The size-table code calls it through a `dataBase` reference rather than on itself, so the helper has to be protected internal, not protected. Each caller becomes a lambda holding only its statements. The keynote method keeps its exact statement order, which matters because deletes have to run before inserts that may reuse ids.

AppendColumns needs more than a wrapper, because its early return sat inside the work. I'll filter out the columns the table already has, validate the names and types of all remaining columns, and return false before opening any transaction. Inside the work I only alter the table and record names. If the helper returns false, I clear columnNamesGenerated. For component creation I compute ComponentValues before the lambda, so the transaction body holds nothing but statements.

Some edge cases stay as they are. Only SqliteException is caught, so any other exception still propagates out of the helper, and the using block still rolls back on the way out. An empty change set opens and commits an empty transaction and returns true, as before. HandleException is still called once per failure. Adding System.Linq and System.Collections.Generic to the base file is needed for the filtering. Other callers that still hand-roll transactions probably deserve a look later.

Tests should pin down four things. First, a keynote change set where one statement fails partway, for example a duplicate Id insert, must return false and leave none of the earlier deletes or inserts in the database. A valid set must apply all six kinds of change. Second, AppendColumns with a bad name among otherwise new columns must return false, leave the table unchanged and leave the name list empty. It should also list exactly the added names on success and skip columns that already exist. Third, creating a component whose INSERT fails must not leave the new size table behind. Fourth, deleting a component must remove its table, its display names and its record together.